When a team member dies, the ranger head name and the character attributes for that team slot come back empty or null. The UI still needs to show the name and stats of dead party members, so these lookups should also cover dead characters.

Both the head-name lookup and getPCAtrribute check teamIndex against SceneChaMgr.PcNum and fetch the character through SceneChaMgr.GetPC. PcNum probably counts only living PCs. So once someone dies, a valid team index can fail that bound and fall through to the empty result. I want to widen the bound to PcNum plus DeathPcNum. I also want to fetch through the facade's own GetPC, which probably resolves both living and dead PCs by team index. I need to confirm that before relying on it.

I'm keeping the null checks on pc and RangerSys because a widened index can still resolve to nothing. Other callers of SceneChaMgr.GetPC with a PcNum-only bound probably need the same review. A test should kill one party member and check that its index still returns the ranger name and attributes. It should also check that an index past the combined count still returns the empty result.